Callers that hold a device type (Desktop, Tablet, Phone) or an older profile type cannot ask the navigation for its matching web profile today. Each caller has to map it to a profile kind on its own, and they can disagree. Lookup should be possible directly from either type. An older type with no web profile should give nothing.

Today the navigation class finds a profile by ProfileKind, taking the first profile of that kind, or by name across AllProfiles. The mapping from a DeviceType to a kind lives with each caller, where Desktop means the responsive profile. I am putting that mapping in one extension, ToProfileKind, next to the existing device-type URL helper. It throws ArgumentOutOfRangeException for values other than Desktop, Tablet and Phone. The DeviceType overload then just calls the kind lookup, so it returns null when the navigation has no such profile.

For ProfileType I switch explicitly on Desktop, Tablet and Phone and return null for anything else. The hybrid and offline types have no web profile, so a caller gets null rather than an exception. Tests should check that Desktop resolves to the responsive profile, that a missing profile gives null, that other ProfileType values give null, and that ToProfileKind throws on unmapped device types.